Every view model that gets a client from WebFactory.ReturnWebClient() casts the result to WebClient at the call site, for example `(WebClient)WebFactory.ReturnWebClient()`. This repeated cast is noise. Callers should get a usable WebClient directly so the cast can be dropped everywhere.

Today each caller writes `(WebClient)WebFactory.ReturnWebClient()` before wiring DownloadStringCompleted or UploadStringCompleted and calling DownloadStringAsync or UploadStringAsync. Examples are LoadGenericPointsToConsider and the add-point-to-consider save path here, plus the country, company, representative, animal type and sample type view models. The cast implies the factory's declared return type is something broader than WebClient. Every caller undoes that, so the broad return type buys nothing. Fixing it once, by having the factory hand back a WebClient, is cleaner than keeping the cast at nineteen sites.

Once the factory returns a WebClient, I drop the cast wherever it appears. That covers both the explicitly typed locals and the `var` declarations, and a field like wcCountries too. The `var` sites then infer WebClient from the return type alone, which is why the factory's signature has to change along with them. The runtime object should stay the same, so event handlers and request URIs are unaffected. I still need to check for any caller that relied on the old broader type, for instance by passing the result somewhere expecting it, and confirm the whole solution builds. A test is mostly the compiler here. A light check that ReturnWebClient() yields a non-null WebClient would pin it down.